In CteColumnCollector, the private field and its accessors are called "names", but the list they hold is the column sources passed to the constructor, which is already named sources. The label misleads anyone reading or extending the CTE matching code. Rename them so they say what they hold, and leave behaviour as it is.

The collector takes a List<ColumnInfo> called sources in its constructor and stores it through SetNames into a field called names. Visit(WithCtesAndXmlNamespaces) then reads it back through GetNames. It skips all work when the list is empty. Otherwise, for each CommonTableExpression, it finds the entry whose MatchesName matches an empty qualifier and the CTE's ExpressionName. The entries are ColumnInfo objects that act as sources, not bare names, so "names" suggests the wrong thing and clashes with the constructor parameter.

I'll rename the field to sources and the accessors to GetSources and SetSources, and update the call sites inside Visit. The field now shares its name with the constructor parameter. That is harmless, because the constructor assigns through SetSources and never touches the field directly. GetNames is public, so any caller elsewhere in the project would break. I still need to search for other uses and update them. No logic changes, so the existing CTE matching tests should pass unchanged and no new test is needed.